After joining a game through an invite, which goes through a room change, the session does not recover correctly when the host leaves. The next player should take over as host. The departed host should be pruned from the player lists, and the player count and the room's "players" property should update. If a later departure leaves only one player in a running match, the match should end with the "too many players disconnected" error and return to the menu with the error shown. Today these host-migration and cleanup paths misbehave for players who joined by invite.

When `JoinSteamGame` is used, as an invite does, the client leaves its current room and joins the target. The `changingRoom` flag is set for that transition. In the joined-room handler, the code sets `instance`, clears `tryingToConnect`, calls `Join(localPlayersNum)`, and records `myID` and `masterID`, but it never clears `changingRoom`. So after a successful invite join, the client probably still believes it is mid-transition. Code that reacts to players leaving or the master switching likely skips its work while that flag is set, treating the departure as a side effect of our own room change. That would explain why migration, pruning and the one-player shutdown never happen.

The narrowest fix is to reset `changingRoom` to false at the moment the join completes, next to the `tryingToConnect` reset. At that point the transition is over by definition. Clearing it in each leave or master-switch handler would be scattered and would miss paths. Whether any other place sets the flag and relies on it surviving the join still needs a look.

The test should enter a private room through `JoinSteamGame` rather than a direct join, so the room-change path is exercised. It builds a three-player roster with the master in slot 0, then removes the master. It checks that we become host, that `HostChange` goes out AllBuffered, that slot 0 is cleared with a `RemovePlayerFromLists` for it, and that both `numberOfPlayers` and the room property drop to 2. Then, in game mode 2 on level 18, it removes the third player. It steps until the match drops to offline, then checks the expected error message, that it lands on level 5 with the error sprite enabled, and that it raises no exceptions.